Individuals in Tormevo cannot be registered in, searched in, looked up in or merged in the CNDS person registry, and their health information system data cannot be fetched. Client code needs these operations reachable through the family data service the same way existing calls like UpdateIndividualWicStatus are, so staff can match and reconcile people across systems.

The family data service contract is gaining five operations: CreatePersonInCnds, SearchPersonInCnds, LookupPersonByCndsId, MergePersonInCnds and GetHisData. The proxy class in Tormevo.ProxyService implements Model.IFamilyDataService. Every other member of that class just forwards to Service, as UpdateIndividualWicStatus does. Until the proxy implements the new members, it will not compile. The individual model calls these operations through DataServicesFactory.GetFamilyDataservice(), so the proxy is the client's path to them.

I keep the same pattern and add one-line passthroughs that return whatever Service gives back. I add no mapping or error handling here. The model's doc comment says GetHisData returns Nothing when the health information system can't be reached, and that outcome should come from the service side, not from the proxy. Where the Service endpoint's generated client picks up the new operations still needs a look. Any service reference probably has to be regenerated, especially since ParticipantId and status.statusId are now strings. A test should check that each proxy method forwards its arguments unchanged and returns the service's response as is, Nothing included.